The project can fail to build: the icon helpers in the Symbol module name the error code enum without qualification when they throw Path.PathException, and the compiler cannot resolve that bare name unless it is imported. The project needs to compile, so that the program can be built and the new tests can run against it.

Both throw sites in Symbol build a Path.PathException and pass ErrCode.FileNotFound or ErrCode.InnerException. The first fires when the file at DirSpec is missing; the second wraps an exception caught from the icon lookup. ErrCode is probably an enum nested inside PathException. If so, the bare name does not resolve from this module, and the build stops here. The fix is to write the full name, Path.PathException.ErrCode, at each site. I could add an Imports line for the nested type instead. But "Path" already clashes with System.IO.Path elsewhere, and the drag-and-drop code's call to Path.GetExtension is to be spelled out as IO.Path.GetExtension for that reason. An extra import could add more ambiguity, while the full name is explicit and stays local.

The message, inner exception, code values and DirSpec argument stay the same, so behaviour does not change. Other unqualified uses of ErrCode in the project probably need the same treatment, so I should search for them. A test could pin down that a missing file raises PathException with the FileNotFound code. The first check is simply that the build succeeds.